The check that decides whether a given date falls in a billing term month never matches December. For leases billed six, four, three, two or one time a year, any term that should land in December is reported as not due. Examples are quarterly billing that starts in March, or yearly billing in December. This affects both the ordinary per-date check and the tenant version of it, so collection checks for December are silently wrong. December should be recognised as a term month whenever the schedule says it is, the same as every other month.

Both SQL generators, OrdinaerPrDatoFunc and LejerOrdinaerPrDatoFunc, build a CASE on the number of terms per year. It uses the lease line's minimum TerminerPrAar, or @TermPrAar when they agree, and falls back to 12. For 12 terms every month qualifies and the result is 1. For 6, 4, 3, 2 and 1 terms, the month of @Dato is compared against a list of months found by stepping from @checkMonth by 2, 3, 4, 6 or 0 months. Each entry is reduced with % 12, so a match gives 1 and no match gives 0. Any other term count falls through to 0.

The bug is in that modulo. datepart(month, ...) returns 1 to 12, but (@checkMonth + k) % 12 returns 0 to 11. Whenever the stepped month should be December, the expression gives 0, which no real month equals. January to November wrap correctly, since 13 % 12 is 1 and so on. Only December is lost, both when @checkMonth is 12 itself and when stepping reaches 12. So a quarterly schedule anchored at 3 produces 3, 6, 9, 0 instead of 3, 6, 9, 12.

My fix is to shift to a zero-based month before the modulo and back afterwards, so each entry becomes ((@checkMonth + k - 1) % 12) + 1. That maps every value into 1 to 12 and keeps the list made of real month numbers. Each entry stays readable as "the k-th month after the anchor". Another option is to apply % 12 to the datepart side as well, so both sides live in 0 to 11. That works, but it hides December as 0 on both sides and makes the intent harder to read. Wrapping the whole check to turn 0 into 12 would add another CASE to text that is already dense. The shift-and-add form is a mechanical, uniform edit to each entry.

Edge cases need a look. The fix assumes @checkMonth is itself 1 to 12. In SQL Server % keeps the sign of the dividend, so an anchor of 0 would give (0 - 1) % 12 + 1 = 0. That is the same failure as before, so I should confirm how callers set @checkMonth. Probably they set it from a real month. A null @Dato is still treated as January by coalesce(datepart(month, @Dato), 1), and I leave that alone. The 12-term branch and the ELSE 0 branch do not change either.

The same CASE text sits in both generators, so both must get the identical edit. Otherwise the ordinary and tenant checks will disagree for December. I should also look for other places in the project that compute term months with the same % 12 pattern, since the same flaw would be there too. Those functions are generated as SQL text, so the database objects they create probably need to be recreated for the change to take effect.

A test should call each generated function with dates in every month for each term count, using several anchors. It should pin down that December returns 1 for a quarterly anchor of 3, a half-yearly anchor of 6, a bimonthly anchor of 2, and a yearly anchor of 12, and that non-term months still return 0. It should also check that anchors not touching December, such as quarterly from 1, give the same months as before. The 12-term case should keep returning 1 everywhere.